Two problems in the data layer's bulk-load and adapter code. First, the bulk copy reports the wrong number of rows copied. It reads the count from the source reader instead of the bulk copy itself, so callers get a meaningless value. Second, setting up the adapter inside a transaction fails for tables without a primary key. Those tables should still load correctly, with an accurate row count.

Right now the bulk copy method sets nRowsCopied from reader.RecordsAffected after WriteToServer. RecordsAffected describes the statement that produced the reader. It does not describe what SqlBulkCopy wrote, and for a plain SELECT it is probably -1, so callers get a useless count. SqlBulkCopy does not expose a total directly. I'll set NotifyAfter to 1 and handle SqlRowsCopied, storing e.RowsCopied into nRowsCopied so the last notification holds the total. A notification per row adds some overhead on large loads, but it gives an exact count, and a larger interval would undercount whenever the total isn't a multiple of it. If the source is empty, no event fires and nRowsCopied stays at whatever it was initialised to. That still needs a look, and it should be zero.

In the adapter method, when a transaction is passed, every builder command gets enlisted. GetUpdateCommand and GetDeleteCommand throw InvalidOperationException when the select has no key information, so keyless tables fail before FillSchema runs. The insert command still works for them, so I'll wrap only the update and delete enlistment and swallow that specific exception. If update throws, delete is skipped too, which is fine because both need the same key. Tests should cover the exact copied count, including an empty source, and a transactional adapter setup on a table without a key.